The Masters list window only shows the master screens that the factory opens by their IDs under WID.Masters. The Excel import and export screens cannot be reached from it. Neither can the master tools that have no window ID at all: the edit-masters screen, auto ledger and auto unit of measurement. Testers and users should be able to open all of these from this one list, so that no master-related screen is left unreachable.

Right now the constructor loops over the WID.Masters IDs and adds one item per ID, with the ID string as the Tag. On ItemActivate it hands that Tag to MasterFactory.Show. Import and Export sit under WID.Others, so the loop never reaches them. The factory's type lookup also has no case for them yet, so I add cases that map WID.Others.Import and WID.Others.Export to frmImportFromExcel and frmExportToExcel. After that I append the two items by hand with their IDs as Tags, and activation goes through the factory like every other master. The remaining three tools, frmEditMasters, FrmAutoLedger and FrmAutoUnitOfMeasurement, have no ID. Inventing IDs and factory cases just to list them would be wrong, so I store the Type itself in the Tag and show the type name as the text.

In the activate handler I first check whether the Tag is a Type. If it is, I create the form with Activator.CreateInstance, set its MdiParent to this window's MdiParent, show it and exit. Otherwise I fall back to the factory path. That fallback runs CStr on the Tag, so the Type check must come first. Activator.CreateInstance needs a parameterless constructor, and I should confirm each of the three forms has one. Because the list is sorted ascending, the new items interleave with the others by text. A test should check that each new item opens the right form, and that items from WID.Masters still open through the factory.